When an update download cannot even start, for example because the local update location cannot be written, the app shows nothing and the "Downloading an update" progress stays on screen. The user should see an error and the progress should close, for both app and plugin updates.

Both download paths, the plain `CheckUpdate.Download` call and the `DownloadChunked` one, sit in bare `catch` blocks that swallow whatever is thrown while starting the download. So a synchronous failure never reaches `CheckUpdate_DownloadComplete`. That handler is probably what reports an error and closes the progress, and because it never runs the progress simply stays open. I plan to catch the exception and call `CheckUpdate_DownloadComplete` myself with an `AsyncCompletedEventArgs` that carries it. A failed start then goes through the same path as a failed async download, and I don't need a second copy of the error UI. The chunked path keeps its early `return`, and the first path keeps its `finally`. I should check that `Download` can't both raise the completion event and then throw, which would run the handler twice.

Separately, an exception swallowed elsewhere gets logged. The plugin timeout message also gets fixed so it formats the total number of seconds instead of `{1:ss}`.

For the test, I'll make "Updates" under the device's main path an ordinary empty file. The download target then probably can't be created. The test should accept the app update, expect "Error downloading" and tap OK. It should then accept the plugin update for version 1.1, expect the error again, and finally check that the last screen no longer shows "Downloading an update".